One-off dialogue lines, the kind played from plain text and a speaker name with no dialogue asset, misbehave. If another dialogue starts while one is showing, the old box is not closed first. When a one-off line is dismissed, player interaction may not come back. One-off lines should be replaced cleanly by any new dialogue, and dismissing them should always restore interaction.

Both PlayDialogue overloads only call EndDialogue when currentDialogue is non-null. The text overload deliberately leaves currentDialogue null, so a one-off line in progress is invisible to that check. A second call skips ending it and orphans the old controller. The text overload also calls DisableInteract but never sets enableInteractionOnEnd. EndDialogue probably uses that flag to decide whether to switch interaction back on, so a stale false would leave the player stuck. A further problem is in EndDialogue: it calls Destroy on controller.gameObject but never clears the field. Unity destroys the object only at the end of the frame, so the reference stays non-null until then. Once I also test for a live controller, that stale field would trigger a redundant EndDialogue.

My fix is to treat "controller != null" as "a dialogue is active" in both overloads, to set enableInteractionOnEnd to true in the text overload, and to null controller right after the Destroy call. I'll also update the doc comments. Tests should cover three cases: a one-off line followed by a PlayDialogue call in the same frame leaves exactly one controller; dismissing a one-off line re-enables interaction; an EndDialogue followed by a new PlayDialogue call doesn't end anything twice.